If the web application's activity endpoint fails, a device action currently stops being monitored or may even fail, although the device run itself succeeded. Activity posts are only heartbeats, so their failure should neither stop monitoring nor change the action's outcome. The test endpoint also needs to be able to fail a path other than result, so that this behaviour can be covered.

TestEndpoint, the test helper, can only fail one thing today. ResultStatus is applied when the path is "result", and every other path, activity included, gets OK. In ActionProcessManager, the activity loop calls PostToEndpoint with nothing around it. PostToEndpoint throws EndpointManagerException on a non-success status, so one failed heartbeat probably ends the monitoring thread. I'm wrapping that post so the exception is caught and the loop keeps sleeping and posting. To test it I have to make the activity path fail. I could add a second status property per path, but a single nullable FailingPath that answers InternalServerError for whichever path matches is simpler. It also covers the existing result case, so I'm replacing ResultStatus with it rather than keeping both.

Callers have to change too. The EndpointException case in the exit-path theory now sets FailingPath to "result" instead of a status code, which also drops the System.Net import there. The run theory gets a case with FailingPath "activity" that should still end in Success with the manager Completed. The action path must never be the failing one in these cases, because its answer carries the parameters.